When a transaction asks the spam filter not to be started, spamd still gets restarted, because the stored start flag is ignored. A false request should leave the daemon alone, and only a true request should restart it, so that turning the filter off does not bounce the service.

StartSpamFilter keeps a start flag, m_bStart, but BeforePhase never reads it. It logs and calls Spamd.Restart() on every run, and the class summary even admits that the value passed in is ignored. So a transaction item built with false still restarts spamd. The simplest fix is to return early from BeforePhase when m_bStart is false, and to restart as before when it is true. I am not adding a stop path: spamd's event offers no stop, so the honest behaviour for false is to leave the daemon as it is, and the summary should say exactly that. Other phases of the item probably need no change, but I should check that nothing relies on the unconditional restart.

A test should build the item with false and check that no restart happens. It should also build it with true and check that the restart still happens. Since Spamd.Restart is static, it may need a seam or an observable side effect to check this.